The main screen still depends on the old shared common and proxy libraries. It reads the keep-screen-on setting through their flag constants and never picks up the company name that now comes with the fetched settings. It should work only against the app's current settings model. The keep-screen-on flag must still be honoured, the company's name must be available for display, and a new order must open on the first route-point page.

Today, starting a new order calls HandleRequestNewOrder and then creates a parameterless OrderingViewModel. At startup the view model fetches settings through TaxiAppSettingsService.FetchAsync behind a loading mask. It tests FlagsA against TaxiAppCommon.Constants.FlagsASettings.KeepScreenOn, and it drops everything else in the settings. The usings for TaxiApp.Common, TaxiApp.Proxies, TaxiAppCommon.Common and TaxiAppCommon.Proxies exist mainly for that old model. The ordering flow is moving to per-page route points: each page's address, unless its street is left empty, becomes one route point. So I expect OrderingViewModel to take a number, and the page opened from here passes 1, probably meaning the start address. I'm not falling back to a parameterless overload, because every caller should state which route point it owns.

I swap the flag constant for the app's own ScreenAlwaysOn value. The bit it stands for still needs a look against what the backend sends, since a mismatch would quietly stop keeping the screen on. I store settings?.Company?.Name right after the fetch. Both it and the flag check stay null-tolerant, so a failed fetch leaves the name null and FlagsA reads as 0. Once the old usings are gone, anything else in the file that still needs them has to be moved over as well. A test should check three things: the screen stays on only when that flag is set, the company name comes through or is null when settings are missing, and the new-order path opens route point 1.